In the DataList window, Cancel always reloads the 1099-MISC form for the selected filer, even when a different tax form is the one on screen. Cancel should reload whichever form the user is actually looking on, so abandoned edits on any form type are discarded properly.

Today CmdCancel_Click calls ucIrsForm1099misc.SetNewViewModelByBtn(SelectedFiler.Id) directly. After that it re-enables and shows cmdDelete and disables CmdCancel. Now that the tab can host more than one form user control, with only one visible at a time, cancelling on a non-MISC form refreshes the hidden MISC control and leaves the visible form's edits in place.

My approach is to look up the open form as the first visible UserControl in tabIrsForm1099misc.Controls. I will call SetNewViewModelByBtn on it through a late-bound Object, since the form controls probably share that method name but not a common interface. A shared interface or base class would be cleaner, but it would mean touching every form control. Late binding needs Option Strict Off in this file, so I need to check that. Edge cases: First throws if no control is visible, and late binding fails at run time if the visible control lacks SetNewViewModelByBtn. As before, the call still throws when no filer is selected. Each form type's user control needs to expose that method. A test should show that Cancel reloads the visible form, not the hidden 1099-MISC one, and still swaps the Delete and Cancel buttons.